A dash skill equipped through a UI slot does not behave like the dash that sits on the car itself. When the slot dash is clicked, the car should travel forward by the skill's distance and then come back to where it started, hitting what it meets on the way. Slot dashes are a normal way to equip skills, so they need to work as reliably as the car's own dash.

Today SkillDash works out _originZ and _destZ from its own _transform when it is set up. For the car's own dash that is fine, because the skill object sits on the car and shares its position. A dash registered into a slot is a separate object, probably not placed on the car, so the start and end points come from the wrong place and the car's run out and back is wrong. I'll take both points from _trOwner instead, since the owner is the thing that actually moves. I'll keep the comment saying the points are fixed at start time, not at Play: if the owner moves before Play, the dash still starts away from _originZ. The launch skills (SkillTankLaunch, SkillRockSmashing, SkillLaunchElectric) have the same weakness when run from a slot, so on entering PLAY they move their _transform onto _trOwner before calling _shooter.Launch.

The new test sets up skill 93 as a SkillDash with distance 6 and a raised speed. It registers it with PlayFixture.UI.RegisterSkill and clicks slot 0. It then asserts two things, each within the step limit: the car reaches at least its starting z plus 6, and after that it returns to its starting z or behind it.